Two movement bugs in the character controller need fixing. MoveBack only nudges the character toward the target once and then waits for it to arrive, so it can stall. A side collision in the middle lane shifts the character left no matter which side was hit.

MoveBack currently does one Lerp step before the loop. After that, the loop only checks whether the distance to the target is under 0.5 and then yields, but nothing inside the loop moves the character any further. Unless the first step already lands within 0.5 or something else moves it, the coroutine never finishes. The fix is to do the Lerp inside the loop so each frame moves the character closer. Since the step is Time.deltaTime * 2f of the remaining distance, the distance keeps shrinking and eventually drops below the 0.5 threshold.

In the middle-lane collision branch, any side hit while grounded, with checkSideCollision unset, sets currentLane to Left. That is only correct for a hit from the right. I am adding a check that side equals CollisionSide.Right. Left-side hits in the middle lane probably need their own branch that moves the character right, which I still need to check nearby. A test should confirm two things: MoveBack completes and ends within 0.5 of the target, and a left hit in the middle lane no longer moves the character to Left.